This base controller strategy in Desktop.Motor.UI.Backend.Common still uses the old notification and validation names: ChangeNotification.CreateNewLoad, ChangeNotification.LoadDataChanged and ValidationState.InputValid. The rest of the backend is moving to the reworked notification enums and validation states. Until this class uses the same vocabulary, it does not line up with the other strategies. It has to keep reacting to load creation/removal and load data changes, and it still reports its inputs as valid.

This base class tracks two notification sets. One holds the axis-level "new load" id and the other the load-data-changed id, both currently cast from ChangeNotification. The axis handler checks the incoming ids for the "new load" value and then calls OnLoadCreatedOrRemoved. GetStateOfInputs always returns ValidationState.InputValid. Sibling strategies are switching to the split enums, AxisNotifications and MotorNotifications, with ValidationState values such as Valid and NotValid. So this class needs to match. The axis set and the handler's Contains check should both use AxisNotifications.LoadCreatedOrRemoved, the load set should use LoadNotifications.LoadDataChanged, and the always-valid result should become ValidationState.Valid.

The handler check and the subscription set must use the same id. If they don't, subscriptions register but never fire. Subclasses that add to these protected sets probably need a look too. A test should raise an axis notification carrying the load-created-or-removed id and assert that OnLoadCreatedOrRemoved runs. A second test should confirm that GetStateOfInputs returns Valid.